The simulated-scanner tests never cover a scan that is suspended or cancelled partway through, so I cannot tell whether resuming ends with every line exactly once or whether cancelling leaves the sensor ready again. Please add tests for both cases. A resumed scan should stop delivering lines while suspended and end successfully with each line stored once. A cancelled scan should end as cancelled, keep the lines taken so far, and leave the sensor ready and not busy. Also tighten the refused-licence-key test so it confirms that no optional feature is reported as enabled afterwards.

The fixture's `Scan` helper builds a fixed `HxWindow` that is 0.01 wide in both directions, about 8 x 8 points. It starts the group through `ScanControl.Run` and then blocks in `WaitUntil` until `ExecutingActivityGroup` clears. A test has no way to act while the scan runs. That is fine for quick scans but useless for suspend and cancel. The scan is also so small that it would probably finish before any call could reach it.

`Run` returns as soon as the group starts, so the simplest hook is an optional action that the helper calls right after the `Assert.True` on `Run` and before the wait. I also want an optional azimuth width, so a test can ask for a wider window, 0.3, and get many lines. Both parameters get defaults, 0.01 and null, so existing callers keep the same scan. Keeping the wait inside the helper is better than having each test start its own group and repeat the wait and the `GetResult` call.

Even a wider scan may be too fast on the simulator. So each test sets `RealTime` on an `ISimulatorControl` from `SimulatorControlFactory.CreateTcp`, and turns it off again once the interesting part is done. Then the rest of the scan runs quickly. The reset also goes in a `finally`, so a failed assertion cannot leave the simulator slow for later tests. One edge case: an assertion thrown inside the action escapes before the helper waits, so the scan may still be running when the next test starts. The `finally` at least restores speed. I accept that.

For suspend, the test waits until `TaskProgress` exceeds 2 so some lines exist, then calls `Suspend`. It sleeps 300 ms to let lines already in flight land, reads progress, sleeps 500 ms more, and asserts progress has not moved. That pins "stops delivering lines" without being fragile about the exact line where it stops. After `Resume` the scan should end with `Success` and with `NumScannedLines` equal to `NumAz`. It should also have exactly `NumAz` lines when read back from the store through `GetLines`. That count is the key check: the sensor control should restart at the first undelivered line and drop repeats, so both duplicates and gaps would show up as a mismatch.

For cancel, the same wait is followed by `Cancel`. The result should be `Cancelled`, and `NumScannedLines` should fall in the range 1 to `NumAz - 1`. That shows partial data was kept and the scan really stopped early. Afterwards I wait up to 10 seconds for `SensorReady` set and `SensorBusy` clear, so a sensor left stuck after cancelling fails the test.

The licence test currently only compares `IsCompensationSupported` before and after the refused key. If that one flag stays the same, the test passes, whatever the other flags report. I would rather state the expected end state directly: after the refusal, none of the optional feature flags on `Features` are true. That covers compensation, max range, full speed, resection setup, azimuth set, check-and-adjust, API enabled and external camera. The `before` read is then no longer needed.